Several comments in the top panel tooltip code talk about other classes and speculate. They guess at state names ("our reading"), explain how a caller passes a value, or point out which controller uses an overload. These comments go stale easily and mislead readers. I want them gone so the code carries only what it states itself.

The tooltips view has a comment above the int overload of ShowLevelBlastTooltip. It says the level arrives as its last digit because TopPanelXpIndicationTooltipsController hands it over that way. The overload itself only converts the int to a string and forwards to the string overload, so the comment describes a caller's behaviour the method cannot guarantee. ShowBoostMeLevelBoomTooltip has a three-line comment that ties it to TopPanelBoostMeTooltipsController. It also admits the state name is a guess ("our reading: no scene of the sources names it"). In the controller base class, a comment on the no-share constructor names that same controller, and another restates what ShowTooltips' default of returning false already shows.

I am removing these comments rather than rewriting them. Every one either points at another class, records uncertainty or restates the code, and none of that belongs beside the code. The signatures and bodies stay as they are, so this is a comment-only cleanup. No test needs to change. A build that still compiles is enough.